The opacity enum has different member names across the codebase (O_020, percent30, full, null0, op_70p, Opacity_20, and others), so callers disagree about what a level is called. Opacity levels should be referred to by one consistent naming scheme everywhere, including the sheet measurement viewport highlighting.

In SheetMeasurement, SetColor gives each viewport rectangle a 20 percent opacity through markup.OpacityTypeEnum.Opacity_20. The selection toggle then switches a viewport between Opacity_100 when selected and Opacity_20 when not. Other files name the same levels O_020, percent30, full, null0 and op_70p, so there is no single vocabulary. The enum is being consolidated on names like Opacity20, Opacity100 and None. Once the old members no longer exist, this file has to use the new names or it will not compile. The fix is a rename only. I keep the same levels, 20 percent at rest and fully opaque when selected, so nothing changes visually. Colours and stroke settings stay untouched.

The other callers move to the same names at the same time. The CreateSheetPortManager opacityValues table is one of them; it maps Opacity20 to 0.2 and Opacity100 to 1, which matches the intent here. Any code that stores or reads opacity as an int probably depends on the underlying numeric values, so those values need a check. A test should confirm that a selected viewport markup reports Opacity100 and a deselected one returns to Opacity20.